An SmtpSender constructed with enabled set to false still tries to send mail when SendMail is called. Anyone who turns email off through configuration expects nothing to go out. A disabled sender should do nothing, report that nothing was sent, and not reach the SMTP server.

The class keeps an fEnabled field, but neither send path checks it. The first method sets rc to false and goes straight into the try block. That block builds the "Sending mail from … via server:port" log line and goes on to send. The second method clears logMessage and errorMessage and then starts building its StringBuilder log. So the enabled flag has no effect on sending. The simplest fix is to return rc, which is still false, right at the start of each method when fEnabled is false. I put the check after the out parameters are cleared in the second method, so callers get empty strings and not leftover values. I prefer guarding each entry point over guarding only the shared send step, because nothing then runs, not even logging. Any other public send methods on the class probably need the same guard and still need a look. A test should build a disabled sender that points at the local sink and assert that SendMail returns false.